The race-ready, home, raid and ranking pages do not compile. They mark their interface callbacks (achievement, task, raid, ranker, wallet, property, tutorial and similar) as overrides, but the base page classes have no such members to override. Their lifecycle hooks (child creation, init, show, hide) are declared public while overriding hooks that are meant to be protected. The race-ready page also lacks the ranker callback that receives rank info. The pages should build again and keep their current behaviour, and the managers should still reach them through their interfaces.

Right now UipRaceReady derives from UiPageValteLin and implements IAchievement, IRaidMatch, IRanker and a few other notification interfaces. Every member, whether a lifecycle hook or an interface callback, is written as public override. The compiler rejects this for two reasons. First, methods such as OnChangeWallet, UpdateRaidState, OnAchieveFinished, GetIMSI and CheckAutoShowUI implement interface members, or are plain helpers. The page base class does not declare them as virtual, so override has nothing to bind to. Second, CreateChild, Init, OnShow and OnHide do override base hooks, but an override must keep the access of the member it overrides. These hooks are meant to be called by the page framework and not from outside, so I'll confirm they are declared protected in the base, and then public override fails.

The fix follows from those two causes. The four lifecycle hooks become protected override, matching the base. Everything else loses override. An interface implementation only needs to be public, so those members become public virtual. That keeps them as implicit interface implementations, callable both through the interface and on the class, and it still lets a subclass replace one. I thought about two other routes. One is to add the callbacks as virtual members on UiPage or UiPageValteLin so the existing override keywords become legal. That would push wallet, raid and ranker concerns into every page, and it means editing the base for each new interface. The other is explicit interface implementation. That would break any code that calls these methods directly on the page type, for example the internal call to CheckAutoShowUI from the achievement and task callbacks, or other pages calling ReFlashDriverInfo. Public virtual is the smallest change that keeps every current call site working.

IRanker is also not fully implemented on this page. It needs a callback that receives G2C_GetRankInfo, and UipRaceReady has none. I'll add it as an empty public virtual method next to UpdateRanker and UpdateWinnerList. Those two are also empty here, because this page does not show rank text.

Bodies have to stay exactly as they are. OnAchieveFinished and OnTaskFinished must still call CheckAutoShowUI. OnAchieveAccepted, OnTaskAccepted and OnTaskOverDue stay empty. The wallet and gem callbacks still refresh item prices, and the gold-exchange callbacks still clear mWannaBuyItemId. OnShow and OnHide keep their paired registrations. The tutorial registration keeps the same first-in-game check on both sides, so hiding the page never unregisters something that was never registered.

The same pattern exists in UipHome, UipRaid and UipRankList, which have the same modifiers on their lifecycle hooks and their interface callbacks, and probably in more pages. I'll apply the same rule everywhere: protected override for framework hooks, public virtual for interface callbacks and page-specific helpers such as IsPetBtnActive, ReFlashMap or ReFlashCountDown. Any page that implements IRanker will probably need the rank-info callback as well. Subclasses of these pages that override a lifecycle hook as public also need to move to protected, so I still need to look for them.

For verification, the main check is that the project builds. Beyond that, a test should confirm that showing and hiding each page still runs the registration and unregistration through the framework's protected hooks. It should check that managers delivering notifications through the interface reach the page, for example a raid message with code 1008 while this page is visible and mCD is set. It should check that achievement and task completion still trigger CheckAutoShowUI, with at most one popup per call, and that the new rank-info callback is accepted and does nothing.